The scene-building code for the start scene is hard to read around the socket station. The station object that holds the item socket is kept in a variable called "ring". That name suggests the ring layout constant used elsewhere in the same file, and it says nothing about what the object is. The comments beside it also call slot 6 a "station" and say it is "built below". There is also an unused TMPro import. The code should read clearly with no change in behaviour, so later edits to the socket setup are less error-prone.

The socket objective needs its socket object before the stations are laid out, so the code creates Station(6, "Socket") early, adds an ItemSocket to it, and hands that to the SocketRequirement. Further down it sets the snap point and accepted tags and marks the station's BoxCollider as a trigger. The trouble is the local name "ring". The file already uses a `Ring` value for placement, for example the exit anchor sits at z = Ring, so a local that differs only in case is easy to misread. It also describes the layout rather than the object. The comment "built below, read here" is misleading too: the station is created at that line, and only configured later.

I will rename the local to socketStand and update every place it is used: the Add<ItemSocket> call, the Go("Snap", ...) parent transform, and the GetComponent<BoxCollider>().isTrigger line. I will reword the first comment to say what the object is and that the socket requirement reads it. In the later comment I will say "Slot 6" rather than "Station 6", because it refers to the position index in the row of stations. I considered moving the socket creation down next to the other stations instead of renaming. The requirement needs the socket reference early, though, so the early creation stays and only the naming improves.

The TMPro using looks unused in this file, so I will drop it, though I should check that nothing here refers to a TMP type before compiling. Nothing about behaviour changes, so no new test is needed. Building the scene should still produce the same socket, snap point, accepted tag and trigger collider, and the "Socketed" requirement should still point at that socket.